In the world-building code that creates lands and attaches gates to them, several local variables have meaningless names: a counter called `num`, loop offsets `x2` and `z2`, and a second sampled colour called `color2`. This makes it hard to tell what each value stands for when reading or debugging gate-to-land assignment. They should be renamed to say what they hold, and behaviour must stay exactly the same.

Right now the land setup loops over `dictionary`, gives each `LandData` an `index` from a running counter named `num`, and adds it to `Lands`. Gates and `LandIDMap` depend on that index. Later, for each gate, a nested loop walks offsets from -2 up to but not including 3 on both axes. That is the 5×5 neighbourhood the comment describes. The loop skips positions that `OutOfRange` rejects, reads the pixel from `landLayout`, and sets `gateConfig.dependLand` to the first land whose `markColor` matches, then sets `find` to stop. The names `num`, `x2`, `z2` and `color2` hide this. `x2` reads like a second coordinate, not an offset from `location`, and `color2` hides that it is the colour of a nearby cell. I'll rename them to `landIndex`, `offsetX`, `offsetZ` and `nearbyColor`.

This is a pure rename that stays inside the method. I'm not restructuring the search, for example by pulling it into a helper or using a labelled exit instead of the `find` checks. That would risk changing the column-by-column order, which decides which land wins when several are in range. Bounds, comparisons, the early-break logic and the enumeration order all stay the same, and no other code refers to these locals. A regression test would check that land indices still follow dictionary order. It would also check that a gate with two candidate lands in its 5×5 area still gets the same `dependLand`.